The AssetStorage report details screen refers to the filter-panel and content-panel ids through a bare `View` name. That name is probably ambiguous or resolves to the wrong `View`, which breaks the build or the panel lookups. F4 highlighting and the focus move after collapsing the filter panel must keep using the shared WinForms panel constants. The other list and detail screens need the same fix.

In the KeyDown handler, F4 checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. If it does, it highlights `FilterPanelExpandButton`; otherwise it highlights the collapse button. The collapse handler calls `App.MainForm.CollapseFilterPanel`, looks up `View.CONTENT_PANEL` through `FindPanelById`, and passes its `Controls(0)` to `SelectNextControl`. Both rely on `View` resolving to the WinForms constants class. That is probably no longer certain, perhaps because another `View` type or namespace is now in scope. Rather than reorder or add `Imports`, which could quietly shift other names in the file, I will write the full name `RalnoRo.WinForms.Constants.View` at each use. The logic stays the same.

The width-0 collapse test and the unchecked `Controls(0)` index stay as they are. Every screen with this F4 and collapse code needs the same qualification, and a few of them also need `SelectNextControl` to get its second argument, `True`. A test should check that the file compiles, that F4 highlights the right button in both panel states, and that collapsing still focuses the first control of the content panel.